The docking panel has three bugs around gadget paging and activation. Each time the result cap is re-applied, the gadget's property-changed handler is attached once more, so it runs several times per change. "Show more" throws when the gadget has no current page. Setting the panel active never raises the active-state changed event, so listeners never hear about it. The handler should run exactly once, "show more" should do nothing when there is no page, and listeners should be notified when activation changes.

In the method that applies the result cap, the current `Gadget` is cast to `GadgetBase` and `OnGadgetBasePropertyChanged` is added to its `PropertyChanged`. The `Gadget` setter already subscribes, and the cap is re-applied whenever a limit changes, so each call adds another copy of the handler. I'd rather not drop either subscription. The setter's subscription is probably what covers gadgets with no cap, and this method may run without the setter. So I detach the handler and then attach it again. Removing a handler that isn't attached does nothing, so the method becomes idempotent and keeps exactly one handler. The local is named `oldGadget` although it is the current gadget. That is unclear but harmless. I'll also correct the comment at the call site that warns about duplicates.

`ShowMore` reads `PageOfMaxNumberOfResults.Value` without checking it. `CanShowMore` doesn't check the page either, so the command can run with a null page and throw. A null page means everything is already shown, so I return early. Tightening `CanShowMore` as well still needs a look, but the guard in `ShowMore` is what stops the crash. In the `IsActive` setter, once `Set` reports a change, I raise `IsActiveChanged(this, EventArgs.Empty)` after `SetGadgetIsActive()`. There is no null check on that call, so I need to confirm the event is initialized with an empty delegate, or the setter will throw.

Tests should check that re-applying the cap several times runs the handler once per property change. They should check that `ShowMore` with a null page does nothing and doesn't throw. They should check that toggling `IsActive` raises the event once, and that setting the same value again raises nothing.